Calling the jacket's "navigate to my page" request from Unity sends the native side the command for going to the top page. The user lands on the wrong screen. It should send the my-page command, and a test should cover it alongside the other navigation requests.

In MelratorJacket, RequestNavigateToMypage attaches, calls MelratorUtils.UnityToNativeMessage with "jacketNavigateToTop" and null arguments, then detaches. The method name and its comment both say my page, but the command string says top. My guess is that it was copied from a top-page request and never renamed. The fix is to send "jacketNavigateToMypage" and leave the attach/detach pattern and the null arguments as they are. The native plugin has to recognise that command name, so the native side needs checking. Other references to the old string need a look too.

For the test, I'm extending the existing call test in MelratorCallTests instead of writing a separate one. After LaunchStore and RequestNavigateToUserpage it calls RequestNavigateToMypage and asserts the recorded UnityPluginActivity.Commands in order. The new entry should be "jacketNavigateToMypage" with both arguments null. Because the test now covers more than the user page, I'm renaming it to LaunchStoreAndNavigationsSendTheirCommands.